When a tree node's key field is edited after the node exists, for example by changing a playlist's Uuid, the collection's key-based view does not follow. Lookups by the new key fail, and the old key may still resolve. Moves and deletes addressed by the new key then misbehave. Replicas that import the edit are affected in the same way. Editing a node's key should behave like any other visible change to the tree: the new key finds, moves and deletes the node, the old key disappears, and this holds locally and after import.

Today OnDiff handles two cases. A path that stops at the tree container is a structural change, and it materializes. A deeper path is routed to the single node entity it addresses, which calls internalNode.OnDiff with the rest of the path, and then it stops. Publish itself has a shortcut. It builds the depth-first list of (node, parent) edges and returns early when that list equals _publishedOrder. The comment there assumes that metadata-only changes cannot alter what is published. That assumption is wrong for the key field. The dictionary and _idsByKey are keyed by _readKey(node), so an edit to the key inside a node's map changes the published mapping. This breaks in two places. The nested path never triggers a publish at all. And if something else did trigger one, the edge comparison would still see identical topology and skip the rebuild.

I want both gaps closed. After routing a nested diff to its node, I call Materialize() so the tree is reconsidered. Then I widen the publish identity from (id, parent) to (id, parent, key), with the key read through _readKey from the cached node. When no cached node exists for an id, I use default for the key. Adding the key to the compared tuple is better than always republishing after nested diffs. Most nested edits, such as a name change, leave the order and keys unchanged, so those still skip republishing. Only a key edit or a real move produces a new event. The loop that rebuilds the result has to deconstruct the three-element tuple, and the type of _publishedOrder has to change to match.

There are some edge cases. Two nodes can read the same key, and the later one in depth-first order still wins because the rebuild logic does not change. Materialize now runs for every nested diff that reaches a materialized node, which adds the cost of an edge walk plus key reads each time. That seems acceptable. Diffs for nodes that are not materialized are still dropped, so they do not trigger Materialize. The sibling implementation needs the same treatment: a Materialize(false) after nested routing, with the key added to the Hierarchy order tuple and its Order property.

The test should create a root with two children and name the first one. It should then restore a replica, edit the first child's Uuid, and import the change into the replica. After that, the node must be found by the new key on both sides, and the old key must be gone. Moving the node by the new key under the second child must work, and so must deleting it afterwards. No errors should be recorded.